When disabling or enabling an item in the console list fails to save, the list still shows the new Active status. That misleads the operator into thinking the change took effect. The displayed status should change only after the save succeeds.

Right now disable() and enable() set row.stActive, write "DS_NO" or "DS_YES" into SubItems[7], and only then call save(). If save() throws, the list item already reads the new value even though nothing was stored. The fix is to update the visible text after save() returns, so an exception skips the text update and the old status stays on screen. I'm keeping the note that the active column sits at index 7. I'm not wrapping the save in a try/catch here. Letting the exception propagate keeps whatever error reporting the callers already do.

One catch is that row.stActive is still set before the save. After a failure the in-memory row and the display can disagree. Whether that matters probably depends on how the caller refreshes or reloads the row, and that still needs a look. A test should make save() throw and check that SubItems[7] keeps its previous text. It should also check that a successful save shows DS_YES or DS_NO.